The circuit tag placer's Tag button and the lighting fixture tagger each carry their own copy of the same tagging loop: collect a category's elements in the active view, tag each at its location point, and set the tag type. Any fix must be made twice and can drift. One tagging routine should serve both, with behaviour unchanged, and tests should pin that behaviour down.

Right now TagButton_Click in CircuitTagPlacer gathers electrical fixtures in the active view with a view-scoped FilteredElementCollector. It opens a "Electrical Fixture Tagger" transaction and skips any element whose Location isn't a LocationPoint. For the rest it places a horizontal category tag at the point and changes the tag's type to the one picked in ComboBoxTagType. MultiTag.Execute does the same thing for lighting fixtures, using the first lighting fixture tag type it finds. The only real differences are the category, the tag type id and the transaction name. So I'll pull the loop into a shared routine on MultiTag that takes those three values, and have both callers use it. I'm keeping it Friend Shared so the form can call it without creating an IExternalCommand instance.

The behaviour has to stay exactly the same. That means only elements in the active view get tagged, and elements without a point location are skipped. It also means the combo box index still selects the entry from TagTypeIds. Tests should check two things. MultiTag should tag only the lighting fixture and succeed. The placer, with "[Circuit Tag]Circuit" selected, should tag only the receptacle visible in the active view, using the Circuit type, and leave the one visible only in another view untagged.